Casts in the code are redundant. In one place the parent page is cast to PathwayCarousel again even though a typed local for it already exists. Elsewhere a value is wrapped in a cast to the type it already has. These casts add noise and make the calls harder to read. The code should read cleanly and behave exactly as it does now.

In the iOS branch, the code calls ShowFakeAnnouncement through ((PathwayCarousel)p_ParentPage). Several other arguments in that call already go through pc: pc.cl_Folders, pc.pf_CurrentFolder and pc.l_PathwayAssign_Groups_Next. So pc is in scope at that point, and the cast repeats work that is already done. I will call pc.ShowFakeAnnouncement directly. The arguments stay the same, including the First() call that throws if l_PathwayAssign_Groups_Next is empty. The comment above the call already notes that risk, and I am not changing that behaviour here.

Lower in the file, var pc = ((PathwayCarousel)p_ParentPage) has an extra pair of parentheses. I will drop them and keep the explicit cast, because p_ParentPage still needs it to reach the PathwayCarousel members. Other files contain the same kind of redundant cast, such as (Exception)e and ((VisualElement)saveCreateButton), and get the same tidy-up. This is a readability change only. No behaviour changes, so a build and the existing tests are enough to check it, along with confirming that pc is assigned from the same p_ParentPage in the iOS path.